The recording dialog loses information. When I schedule a one-time recording from a show two days ahead, the start time jumps to another day instead of the show's day. When I open a new recording with nothing stored, it often ends up with no channel group or channel set. Both should come out right: the show's date and time kept, and a new recording getting the first group and its first channel.

In the periodicity change handler, the start picker is always rebuilt from dt's year, month and day plus the current hour and minute. That is meant for switching to a periodic type, so the time lands on the right weekday. The handler probably also runs while a one-time recording is being loaded, though. Index 0 of CMB_Periodicite is probably the one-time case, and there the reset replaces the show's real date with whatever dt holds. I limit the reset to SelectedIndex != 0 and leave the rest of the switch alone.

In the load path with no stored group, the comment says setting groupeDeChainesComboBox.SelectedIndex = 0 fires the handler that resets the channel. That handler does not fire when the index is already 0, which is likely on a fresh form. So I call groupeDeChainesComboBox_SelectedIndexChanged explicitly after setting the index. A test should open a show on a future day and check that the picker's value equals show.Start. It should then open a new recording with null and check that the group is the first list and the channel is that list's first entry.